Motor covers still send their commands through a motor-specific call on the bridge, and the header comment names that same call. The bridge's outgoing path is being reworked around one general entry point for all operations. Covers need to use that entry point without any change in behaviour. Stop, tilt, favorite, save-favorite, jog and whole-blind moves must still produce the same JSON operations. The local position and tilt bookkeeping around them must also stay as it is. Otherwise covers keep a second, motor-only path that the bridge would have to carry alongside the new one.

Today every outgoing cover command goes through mBridge.controlMotor(this, op). The stop path picks the key from the rail: "Right" for the top rail, "Left" for the bottom rail, otherwise "targetPosition". It sends code 2 under that key, then clears mCommandedPosition under mLock. Tilt clamps the value to 0 to 1 and sends "targetAngle" as the rounded share of maxAngle. It then sets tilt locally and raises onChanged. Favorite sends 12 and clears the pending command. Save-favorite sends 11, and jog sends 7 or 8, each guarded by its capability flag. moveWhole sends the prepared op and then calls beginMove. The header comment also describes sending via controlMotor.

The need comes from the bridge side. Its sending method is becoming a general Send rather than something tied to motors. New support pieces are appearing next to it: a bounded producer/consumer queue, a timer and a poller. So the bridge's outgoing work is probably being restructured, perhaps queued, but I still need to confirm exactly what Send does inside the bridge. I could keep a controlMotor wrapper on the bridge that forwards to Send, and leave this file alone. That would keep two names for one action, and the old one would invite new callers. I would rather call Send directly here and update the header comment so it names the real call.

This file changes only at the call sites and in the header comment. The keys, codes, guards, the mLock updates and the onChanged and onConsole calls all stay exactly as they are. One point deserves thought. If Send now hands the operation to a queue instead of sending inline, the local updates in tilt, stop and favorite will run before the bridge actually transmits. The queue's TryEnqueue can also refuse when it is full or stopped. These call sites ignore any result, just as they did before. Whether Send surfaces a refusal, and whether covers should react to one, still needs a look in the bridge. For now I keep the cover logic as it is.

Beyond this file, every other caller of controlMotor must move to Send, probably other device types driven through the same bridge. Those need a search across the project. The bridge must expose Send with the same (device, JObject) shape these calls rely on.

A test should use a fake bridge and record what Send receives. Stop on the top rail should give Right:2, the bottom rail Left:2, and a whole motor targetPosition:2. Tilt of 0.5 with maxAngle 90 should send targetAngle 45, and values outside 0 to 1 should be clamped first. Favorite should send 12, save-favorite 11, and jog open and close 7 and 8. When hasFavorite, hasSaveFavorite or hasJog is false, nothing should be sent. The local state should also be checked: tilt is set right away, and mCommandedPosition is cleared after stop and favorite.